In demo mode an arrow has no owner, and it never gets its flight set up: the setup leaves early before the flight time is worked out, so the arrow does not fly properly. Ownerless arrows can also throw errors when they hit the ground bound or meet another arrow during flight stepping. Demo-mode arrows should fly to their target over a time based on the real distance, and should not break on collisions.

Right now the setup checks `MyParent`, and when there is no owner it returns straight away. The comment there only means to skip pushing the aim point further out in demo mode. The early return also skips everything after it. That includes setting `StopEmptyCamTime` on the owner's `PlayerData`, extending `TargetPosition` 50 units past the target along the shot line, recomputing `ds`, and working out the flight time from the distance at 0.08 seconds per unit. So an ownerless arrow never gets its flight time.

I'll turn the guard around. Only the owner-dependent part goes inside `if(MyParent)`: the camera stop time and the aim-point extension. The flight-time setup then runs in every case. In demo mode, `ds` stays the plain distance from the start to the target, so the arrow takes a flight time that fits the real distance and does not fly through. I'm keeping the owner check rather than adding a separate demo flag, because the code already treats a missing owner as meaning demo mode.

Once ownerless arrows actually fly, the other places that read `MyParent` need care. The GameBound warning in `OnCollisionEnter` reads `MyParent.name`. It should fall back to the arrow's own `name` when there is no owner. In the per-step opponent check in `Update`, the found component's `MyParent` can be null, so I'll test it before comparing names. A test should fire an arrow with no `MyParent` and check three things: it travels, it reaches the target position, and it reaches the ground bound without an exception. It should also check that owned arrows still overshoot by 50 units.